When the daily graph is opened for a distribution net from the building simulation plugin, it uses the generic system-level view rather than the standard distribution-net view. The wanted outcome is for distribution-net daily graphs to open at the distribution-net level, matching how AHU graphs open at their standard level.

Today the method that completes the daily graph settings throws an ElementsException with Resources.CompleteSettings_DistributionNetNotFoundFormat when no distribution net is found. Otherwise it sets settings.ExtendedLevel to ExtendedDailyGraphLevel.System and attaches the distribution net. System is the wrong level for this view. The distribution net is passed in, but the level does not say so. The fix is to set the level to ExtendedDailyGraphLevel.DistributionNetStandard. The AHU settings get the same treatment and move from Ahu to AhuStandard. I keep the not-found check and the assignment of DistributionNet unchanged.

The using for CalculationEngines.Shared.Ids is probably unused, so I drop it. Other files in the plugin lose stale Shared usings too, and I still need to confirm they compile. A test should check that completing the settings with a valid distribution net gives DistributionNetStandard and the same net, and that a missing net still throws.